In the sheet view model, the lambda parameter names in the reactive subscriptions don't follow one convention. Some `WhenAnyValue` selectors use `_` as the object being read (`_ => _.CurrentSheet`). Some handlers name a parameter they never use (`a`, `annotation`). This makes the code harder to read: a reader can't tell at a glance which parameters matter. I want the naming to be consistent. Use a descriptive name like `x` when the parameter is actually accessed, and a discard-style `_` when it is ignored. Behaviour must stay exactly the same.

In this view model, several `WhenAnyValue` calls use `_` as the selector parameter and then dereference it, for example `_ => _.projectViewModel.IsBackgroundSyncing` and `_ => _.CurrentSheet`. Elsewhere in the same file the selectors use `x => x.CurrentSheet` and `x => x.SheetItemFocus`. The pattern is inconsistent. It also clashes with the common reading of `_` as "ignored". Going the other way, the `Subscribe` handlers for the `WhenAnyValueNotNull(x => x.CurrentSheet)` stream and the `SheetFavoriteChanged` stream take a parameter `a` that the body never touches. The bodies read `CurrentSheet` and `Versions` from the instance instead. The `Where` on `SheetItemFocus` names its parameter `annotation` but checks the `SheetItemFocus` property directly. That name misleads, because the value is the focus object, not an annotation.

The fix is purely a rename. Selectors that read from their parameter get `x`. Lambdas that ignore their parameter get `_`. I'm not changing which values the lambdas read. One option would be to make the `Where` predicate use its parameter instead of re-reading `SheetItemFocus`, and likewise for the subscribe bodies. That would change semantics slightly if the property changed between emission and evaluation, so it doesn't belong in a cosmetic cleanup. Keeping `_` there keeps the current behaviour and makes it explicit that the lambda relies on instance state.

One thing to watch: with `_` as a lambda parameter, `_` is a real identifier unless the lambda has multiple discards. Each of these lambdas has only one parameter. None of them shadows an outer `_`, so there is no naming conflict. I should still confirm the enclosing method doesn't declare a local named `_` that these lambdas would capture.

Nothing else needs to change, since the compiled behaviour is identical. No new tests are needed. Existing tests for the title bar, the sheet-text search setup after background sync finishes, favourite refresh and item focusing should all pass unchanged. The build itself is the main check that the renames are correct.